Attendance records for a person can only be removed one at a time by their key. Clients need to remove a person's attendance for a whole day, given just the person, the date, the user and the company, without knowing any record key. Removing a day that has nothing left should fail with a clear message.

In this test, after the attendance query, PersonalAsistenciasGet returns two records for person 7621 in company 7620: cveAsistencia and cveAsistencia + 2. Removal today goes through the record key, but a client working from a calendar only knows the person and the day. I plan a new RH action, PersonalAsistenciasRemoveFecha, that takes cvePersonal, fecha, cveUsuario and cveEmpresa. The comment I am writing says the stored time for that day is 00:00, so matching on the date at midnight should find the right row. The action should not scan a range.

The test calls it for 2025-03-04 and expects true. Afterwards only cveAsistencia should remain in PersonalAsistenciasGet. Calling it again for the same day should fail with "Ocurrió un error al eliminar la asistencia.". That pins down that an empty match is an error and not a silent success. The new action also probably needs to be wired into the stored-procedure mapping or the fake backend the tests seed.